Some name searches fail or return the wrong person. When the search text holds a last name followed by more text, the last-name part is extracted wrongly: it spills into the middle name or throws an out-of-range error. The "does not contain" pattern, -{Last Name}, breaks the same way when the braces are not at the very start. Each piece should come out exactly as typed.

The code treats the second argument of C#'s Substring as an end index, but it is a length. In both last-name blocks, HoldFullLastName is text.Substring(lastNameStart, lastNameEnd+1). When lastNameStart is above zero, this reads lastNameStart characters past the intended end, so it either swallows part of the middle name or throws ArgumentOutOfRangeException near the end of the string. In case 2, the length passed is end-2, which is only correct when "-{" sits at position 0. The fix is to compute real lengths: lastNameEnd - lastNameStart + 1, and end - beginning - 2. HoldFullMiddleName already uses the one-argument overload from lastNameEnd+1, so it stays as it is.

The STARTS_WITH_COMPARISON_ID case and the others below it probably have the same pattern, and I still need to check them. Tests should cover a last name that does not start at index 0, a last name running to the final character, and "-{Smith}" with text before the braces, asserting the exact substrings and that no exception is thrown.